The scope code has no shared place that gives the TC3 coupler's measure settings. These are the current ranges for C1, for C6 (slow and burst) and for the other pins, plus the allowed burst sample counts and burst periods. Callers need the same values that CTC3 uses when it sets up its scope, and they must not be able to alter a shared copy.

Right now the scope class only offers helpers like the sample-count calculation. Anyone who wants the TC3 measure settings has to restate them by hand: the C1 ranges (Type_1 through Type_5), the C6 slow ranges (Type_4 and Type_5), the C6 burst range (Type_7), the ranges for other pins (Type_4 and Type_5), the burst sample counts from 65536 to 524288, and the burst periods from 40 to 4000. Those copies can drift away from what CTC3 sets up for its scope. I plan to expose them as internal static properties in the same region, next to the existing helpers.

I'm using getters that return a new array on every read instead of static readonly arrays. A caller that sorts or overwrites its array then cannot corrupt the values everyone else sees. The cost is small because the arrays are short. I still need to check the CTC3 side so that it uses these properties and drops its own literals. A test should confirm the exact contents and order of each array. It should also confirm that two reads return different instances, and that changing one array leaves the next read unchanged.